Only the general CAD options setup page is exercised when CAD settings are applied and saved. The other CAD setup pages (display options, colours, technical options, diagnostics) are untested, and the Ctrl+L and Ctrl+T shortcuts in the CAD view are not checked to send measure-line and measure-point commands to the host DME. These pages and shortcuts should be covered so that regressions in applying settings or keyboard measuring get caught.

The current test creates one ucSetup_CADOptions, initialises it with _cad, checks that ApplyChanges returns true, then calls ApplicationSettingsManager.SaveAll and checks that CAD_Settings.xml exists under the application data path. The sibling pages ucSetup_CADDisplayOptions, ucSetup_CADColours, ucSetup_CADTechOptions and ucSetup_CADDiagnostics go through the same Initialise/ApplyChanges contract but nothing runs them. I probably want one loop typed as Velvovex.A3DCommonUI.ucSetupControl over all five pages, rather than five near-identical tests. Passing page.Name as the assertion message tells me which page failed. The save and file-exists check stays the same after the loop.

For the shortcuts, ProcessCmdKey on ucCAD is a non-public instance override, so the test reaches it through reflection with BindingFlags.NonPublic Or BindingFlags.Instance and invokes it on _cad.CADControl with an empty Message. Ctrl+L should report the key as handled. After Ctrl+T as well, the fake host's DME.Commands should hold exactly MeasureLine then MeasurePoint, in that order. I compare only the first space-separated token of each command, because the commands probably carry arguments I don't want to pin. This assumes the command list starts empty for this test, which still needs a look at how _app is set up per test. The reflection lookup also needs System.Reflection imported, and System.Windows.Forms for Message and Keys, if they are not already.